When the clients or warehouses list is filtered down to nothing, such as a client search that matches nobody, clicking on the map still tries to place an item for a row that does not exist. That click should just do nothing.

Both ClickOnClientTabPageActive and ClickOnWarehouseTabPageActive take grdClients.Selection.r1 (or the warehouses grid's equivalent) as the chosen row. They then read the id cell straight away and cast it to int. When a filter leaves the grid with only its fixed rows, that selection probably lands below Rows.Fixed. The code then reads a header cell or an invalid index, and the cast or indexer fails before GetClientItemById can return null. The existing null check on the item comes too late to help. So I guard the row itself: if row is less than Rows.Fixed, the click returns quietly. An empty list simply means nobody has been chosen.

I use Rows.Fixed rather than a literal 1 so the guard follows the grid's own header count. The same guard goes in both handlers. The tests should filter each list to empty, one through a client search text that matches no one and one through a warehouse spid filter. Each test then clicks the map and should see no exception, and then clears the filter again.